In the prediction page view model, each case of the page switch decides whether to bind the "next" view or the normal view by comparing the last thumbnail's Id against a bare number such as 5, 6 or 18. These numbers are meant to identify the same page as the case they sit in, but nothing ties them to it. If the page list changes or is reordered, the checks go wrong without any warning. I want each check tied directly to its own page, so the last-page detection stays correct as the page list evolves.

Today the switch over Navigator.PredictionPages handles each page the same way. It sets a subheading, puts a new view into View.Content, and then checks lastThumb.Id against a hard-coded integer. If the id matches, it calls BindUINext(pageNum); otherwise it calls BindUI(pageNum). The literals run from 5 for AuspiciousGemstones and 6 for EffectivenessOfGemstones, through 7 to 12 for the GemstoneFor* pages, and up to 13 to 18 for the GemsFor* pages. Each number is plainly meant to be the value of the page named in its own case label, so the check asks whether the last thumbnail is the page being shown.

The trouble is that this link exists only in the reader's head. The literals repeat information that the enum already holds. If a member is added to PredictionPages or moved, the cases still compile, but the checks then compare against the wrong page. Some pages would stop getting BindUINext, or would get it when they should not. That kind of fault shows up only while clicking through the pages, which is why I want it designed out rather than guarded by careful editing.

The fix is to compare against the case's own enum member, cast to int. For example, the EffectivenessOfGemstones case compares lastThumb.Id with (int)Navigator.PredictionPages.EffectivenessOfGemstones, and every other case does the same with its own member. I considered a few alternatives. One is a set of named integer constants, but that only renames the duplication. Another is to hoist the check out of the switch into one comparison against the switched-on value. That would be tidier, but the AuspiciousGemstones case writes its branch in a multi-line form, and I would rather not reshape every case's control flow in the same change. Keeping the per-case structure and swapping only the operand makes the change easy to review line by line.

There is one thing I have to confirm before relying on this: that the underlying values of these PredictionPages members really are 5 through 18 in the order the literals suggest. If they are, behaviour does not change at all. If any member differs, say because the enum has explicit values or an earlier member shifts the numbering, then the new code changes which pages bind as "next". It would then also be worth checking how thumbnail Ids are assigned, since those Ids presumably come from the same enum. Either way, the thumbnails' Ids and the enum need to agree, and casting the enum here makes that assumption visible instead of hidden.

Nothing else in these cases needs to change. SubHead, the ShowGemSubHeading calls, and the View.Content assignments stay as they are, as do the branch bodies that call BindUINext or BindUI. The stray semicolons after the one-line if/else blocks are harmless, and I will leave them alone to keep the change focused.

A test should pin down two things. For each page handled here, when lastThumb.Id equals that page's enum value, BindUINext is chosen; for any other id, BindUI is chosen. The test should use the enum members rather than copies of the numbers, so that a future reordering of PredictionPages keeps it meaningful. A small check that the thumbnail list's Ids line up with the enum values would catch any drift between the two sources.